Publishing a catalog with "merge" to a library loses families. The merge flow reads the target's existing catalog index, checks in a copy listing only the new families with obsolete-deletion on, and then writes the merged index back. Because check-in deletes every family of the domain that no index lists once the copy is written, families that the earlier index listed are gone by the time the merged index names them again. The merged index then points at missing files. Families listed before the check-in must survive it.

Today CheckInCatalog copies the contents and then writes the new index over the target, which replaces whatever index was there for that catalog URI. With deleteObsolete it then scans every *.ACCat in the domain folder, gathers the family paths they list, and deletes each *.ACItem in the folder that is not among them. The scan happens after the write, so the index that was just overwritten no longer counts. A caller that merges, reading the old index first and writing a combined one back afterwards, loses every family only the old index named.

The fix is to take the set of listed families before the write and union it with the set after the write. Only families listed by neither are deleted. I'll move the listing into a small helper, ListedFamilies, that takes the domain folder and the content root, and call it once on each side of WriteToFile. It returns an empty set when the folder does not exist yet, which is likely on a first check-in before the write creates the folder. I only compute the first set when deleteObsolete is set. The trade-off is that a family dropped from a re-published index now lingers until a later check-in, and only if nothing lists it then. I'll say so in the doc comment. Changing the callers to pass the merged index in would be cleaner, but the check-in would still delete against whatever index sits on disk.

A test should check in one index, read it back as the merge base, check in a copy listing one family with deleteObsolete, and write the merged index back. It should then assert that both listed entries exist on disk.